In FingerOffsetCamera, the CameraMovement service is held in a field named cameraMover. That name does not match its type, which makes the camera scrolling code harder to follow. I want the field named after the service it holds, with no change in behaviour. It is part of a wider cleanup of misleading local and field names.

FingerOffsetCamera fetches a CameraMovement through this.GetService(out cameraMover) during initialization. Its coroutine loop calls cameraMover.ScrollCamera(-offsetStep) once per fixed update. The loop runs while steps remain and the bridge simulation is not running. The other fields (bridgeController, viewCamera, jointMover, stuntsInput) are each named after their type. cameraMover breaks that pattern and suggests a different kind of object. The fix is to rename the field to cameraMovement and leave the logic alone. I am not adding an alias or a property.

The field is private, so the only uses to update should be the declaration, the GetService call and the ScrollCamera call. I still need to search this class for any other reference. GetService works from the out parameter's type, not its name, so lookup should be unaffected. A compile plus a quick check that the offset camera still scrolls back step by step should be enough. The same pass also renames misleading locals elsewhere, such as levelPackageName and timeDelta.